The add-teammate screen has several small bugs. Editing an invited contact so that it duplicates another one silently drops the original entry and throws off the count. A contact whose first phone number or email is empty loses all of its remaining numbers or emails. Contacts stop reloading one slot too early. The automation IDs on file cards keep growing on each refresh. The screen crashes when the cached file or date filter no longer matches any option. The stored current route also gets truncated as a side effect. All of these should behave correctly and not crash.

I start with the route check in AddTeamMatePageViewModel. It builds CurrentUriStr from the URI segments. When the string is longer than "filecardoutputpage", it overwrites CurrentUriStr with its last characters so it can test Contains. That check works, but anything reading CurrentUriStr later sees a mangled tail instead of the real route. I'll do the trimming on a local copy, uriTail, and leave CurrentUriStr holding the full lowercased path. The branch that enables the Next button keeps the same condition.

The filter restore is fragile. Both the selection step and the chip text step call First with the cached SelectedTeamMateFilesValue and SelectedTeamMateDatesValue. If the cache holds a value that is not in TeamMateFilterFileList or TeamMateFilterDateList, First throws and the page fails to load. I'll use FirstOrDefault with null-conditional access. A missing match then leaves nothing selected, and FileChipText or DateChipText becomes null instead of crashing. The `?.IsSelected = true` form is a null-conditional assignment, which needs a fairly recent C# language version. I need to confirm the project's LangVersion allows it, or else split it into a null check.

The automation IDs come from CollectionListCount++ inside a loop, and the counter is never reset before that loop. Every refresh keeps counting up from where the last one stopped, so the IDs drift and UI tests can't rely on them. I'll reset CollectionListCount to 0 right before numbering here. The same pattern exists in the dashboard and the other file-list view models, and they need the same reset.

The contact handling has three problems. The guard before LoadContacts uses ContactCount < 2. CreateTeamMateButtonEnabled uses ContactCount < 3 as the limit, so contacts stop loading one slot early, and I'll align the guard to < 3. In the loops that expand a contact's PhoneNumbers and Emails, an empty entry triggers return. That skips every later number or email, and for an empty phone number it also skips the whole email loop. Changing it to continue skips only the blank entry. The edit flow is the worst one. When _isEditContact is set, it removes _deleteitem and decrements ContactCount before running the duplicate check. If the edited values match another contact, that check probably bails out, and the original entry is already gone. I'll move the removal after the duplicate scan. The scan itself will skip the item being edited, so a contact isn't reported as a duplicate of itself. That skip uses Equals(con, _deleteitem). I should check that _deleteitem is the same instance held in InviteContactList, or that the model's equality fits. FindIndex, by contrast, compares Name, Email and ContactNumber.

I'll also replace CustomTernaryOperator for CreateTeamMateColor with a plain conditional. A helper method evaluates both color expressions every time, including the resource lookups. The conditional evaluates only the branch that's needed and reads more clearly. The result should be the same.

For tests, I want these cases pinned down. Editing a contact into a duplicate of another one keeps the list and ContactCount unchanged. Editing a contact without changing it is not flagged as a duplicate. A contact whose numbers or emails include an empty entry first still produces entries for the non-empty ones. Refreshing the collection twice gives automation IDs starting at "0" both times. An unmatched cached filter value loads the page with null chip text instead of throwing. CurrentUriStr keeps the full route after the Next-button check.